The admissions tests check that the prints of the document summary, the admission-file list and the file summary show each value whole on its row and within the page. They run under a short test school name, so nobody checks that a real school title such as "TRƯỜNG CAO ĐẲNG KỸ THUẬT THỪA THIÊN HUẾ" fits its header field. The admission notice is only checked to open a viewer, not to print its contents whole. The tests should set a realistic school title and cover the notice's long address, venue and fee name, so that truncated reports are caught.

Today these tests call Ban_in with a SearchStatsTests.Cat selector over the data fields of each report, such as d_Ho_ten, d_Ngay_sinh and d_Ten_nganh. Per the tests' own comments, this is how they check that each listed value prints whole on its row and within the page. The header, though, carries whatever school title the test database holds. That is probably a short placeholder, so the Tieu_de_Ten_truong field is never put under pressure. A report whose header box is too narrow for a real title would still pass.

For the three list prints on the admissions list (cmdTongHopGiayTo, cmdPrint_HSTuyenSinh, cmdPrint_TongHopHoSo) and the two on the review form, I call Tieu_de_263() first, as the enrolment tests already do. I then update BaoCaoTieuDe so that Tieu_de_ten_truong holds the full "TRƯỜNG CAO ĐẲNG KỸ THUẬT THỪA THIÊN HUẾ". I also add "Tieu_de_Ten_truong" to every Cat selector so the title joins the fields that must print whole. I pick a real-length name rather than an artificially huge one, because the aim is to match what schools actually use, not to force every layout to hold anything. The enrolment tests are moving the same way with the same title string, which keeps the header expectation consistent across suites.

The admission-notice print is the weaker spot. It only sets m.Close_forms to frmReportView, clicks cmdInGiayBao and asserts the viewer closed, which proves nothing about layout. I replace that with a Ban_in over cmdInGiayBao checking d_Dia_chi_bao_tin, d_Dia_diem and d_Ten_khoan_thu. Those fields need long values to mean anything, so I make three data changes. The file whose name becomes "Nguyễn Thị Thanh Hương" also gets a long Dia_chi_bao_tin: a hamlet, commune, district and province plus a postal note. The venue textbox gets a full hall, campus and street address instead of "Cơ sở 1". The fee row in svKhoanThuNhapHoc gets a long name citing a decree and the admission charge, with the amount kept at 4500000.

There are a few edge cases. The review-form test updates the file by the old name "Trần Thị Bình" in the same statement, so the address must go into that same UPDATE. Otherwise the WHERE clause would no longer match. The long SQL strings are split with & concatenation across lines, and the parameters stay the same. In the review test, the title update has to come before the prints but can sit after the grid assertions. I also leave the later Load_DanhsachKhoanThuNhapHoc_Tuyensinh row-count assertion alone, since the fee name change does not alter the row count.

The BaoCaoTieuDe update is not reverted at the end of these tests. The enrolment tests run the same Tieu_de_263() and UPDATE before their prints, which suggests each test sets the title it relies on. Still, other tests that depend on the default title may need a look, in case ordering leaks the long name into them. The svTinh cleanup already present stays as it is.

The tests should pin down that, under a real-length school title, every named header and data field on these five list prints and on the admission notice prints whole on its row within the page. Ban_in with an empty expected string returning "" is the signal. Any field that wraps or overflows would produce text and fail the assertion, which is exactly the regression this guards against.